The Excel client no longer builds against the current contracts and common enums. The TimeInForce enum now uses full names, so the strategy workspace's references to its old abbreviated members fail to compile. The form also imports contract namespaces it does not use, some of which may no longer exist. The strategy workspace needs to compile again with the same order defaults as before, so that strategies can still be built and submitted from Excel.

StrategyWorkspaceForm builds leg requests in three places. One sets a market leg to TimeInForce.DAY, and two set limit legs to TimeInForce.IOC. The shared TimeInForce enum now has full member names, probably Day, ImmediateOrCancel, GoodTillCancelled, FillOrKill and GoodTillDate, judging by the order handler's abbreviation table that maps "DAY" to Day and "IOC" to ImmediateOrCancel. So I repoint each assignment to Day and ImmediateOrCancel. The behaviour stays the same: market legs stay day orders and limit legs stay immediate-or-cancel. I considered adding aliases to the enum. I rejected that because it would keep two spellings alive, and other forms in this same pass move to the new names as well, such as SymbolType.Future and the ContractMetadata parameter names. The trader-facing abbreviations belong in the text-parsing layer, not in the enum.

The using directives for Basket, Currency, Indesite, Reference and the misspelled Referrence namespace serve nothing in this form, so I drop them. That also removes the risk of one of those namespaces having gone away. I still need to check that nothing here depends on an extension method or type from them. Other forms need the same renames, and any remaining DAY or IOC references elsewhere in the client probably need a search. A test should check that each generated leg carries Day for the market path and ImmediateOrCancel for both limit paths.